The test helper that builds a saved OAuth app fills the authorize, token and resource endpoints with one identical string and leaves the scope empty. That is nothing like what an admin saves through the settings form. Tests should build apps that look like real provider configurations, with distinct endpoint paths under a provider base and a real scope.

Today the helper App takes an optional endpoints string and copies it unchanged into authorize_endpoint, token_endpoint and resource_endpoipnt, with scope set to "". Any test that needs the endpoints told apart, or any flow that should not run with an empty scope, cannot get that from this fixture. I am renaming the third parameter to provider, treating it as a base address, and deriving "/authorize", "/token" and "/resource" from it, with scope set to "email". This keeps one argument for callers instead of three, and the three endpoints always differ.

One edge case is the default. An empty provider now gives relative paths like "/authorize" rather than empty strings, so tests that relied on blank endpoints probably need a look. Callers have to pass a base without a path. StoredAppIsListedThenOpenedWithItsValues should now pass "http://127.0.0.1:1" and expect resource_endpoipnt to come back as that base plus "/resource".